The ball of yarn (Novelo) starts out jumping, even though it should stay still until the player passes the entrance. The tests hide this by forcing the flag in their setup. The game should start with the yarn not jumping, and the tests should rely on that real starting state.

Right now Novelo_Pular.pular is a static field that starts as true. The JogoTests constructor sets it back to true before every test, and NoveloPulaACadaSegundoSoDepoisDaEntrada then sets it to false before checking that the yarn only jumps after the entrance. So the test never sees the script's real default. In the game, the yarn jumps from the first frame. I am flipping the field's initial value to false in Novelo_Pular. I am not adding a reset somewhere else, because the default itself is the bug.

Once the default is right, both test writes are wrong. The constructor's write would undo the fix, and the one in the test would hide whether the default is right. I am dropping both and leaving a comment that this test alone touches pular. Because the field is static, another test that changes it later could leak state into this one, so that still needs a look. The test should then show that the yarn body does not jump before "Entrada" and does jump about once a second after it.